The bullet-time camera code, like other scripts in the project, is cluttered with explicit casts that do nothing, such as casting values to Vector3 when they are already Vector3. They add noise, trigger IDE and analyzer "redundant cast" hints, and make the math harder to read. Please clean them up so the code reads naturally, without changing how the camera moves during bullet time.

In BulletTimeRun, the setup code works out where the camera stops. It takes delta as the vector from pointStart to pointBulletFinish. When bullet time is not skipped, it places m_pointCameraFinish m_marginToTarget back from the target along that line. Later, the position getter maps currentFraction through animCurve and lerps from m_pointStart to m_pointCameraFinish. Each of these spots casts an operand to Vector3. pointBulletFinish, m_pointStart and m_pointCameraFinish are probably already declared as Vector3, so the casts are identity conversions. Dropping them should not change the arithmetic, the subtraction or which Vector3.Lerp overload gets picked. I still need to check those declarations first. If any of them is a Vector2 or another type, the cast matters and must stay.

This is one part of a wider cleanup of the same kind. Other scripts drop an int-to-float cast in a Vector3 constructor and the "as GameObject" after generic Instantiate calls, which already return the typed object. So I keep the edit purely mechanical: no renaming, and no touching the Russian comments or the margin logic. A test, or a quick play-mode check, should confirm the camera path is unchanged. m_pointCameraFinish should still sit exactly m_marginToTarget from the target, and the lerp endpoints should still match fractions 0 and 1.